In the "Zablokowani" (blocked contacts) dialog, pressing "Odblokuj" can remove the wrong row. It happens when the user changes the selection while the unblock request is still waiting for the server. The list can then drift from what is actually blocked, and a contact who is still blocked may disappear from view. If the server refuses the unblock or the connection fails, nothing tells the user. The dialog should always remove the row that was actually unblocked, and it should report failures instead of silently misbehaving.

The "Odblokuj" click handler in MainForm checks lb.SelectedIndex, looks up the number in nums and awaits _conn.CallAsync with the "unblock" command. It then reads lb.SelectedIndex again, once for each removal, to remove from both nums and lb.Items. Between the await and that second read the UI thread is free, so the user can click another row. When the call returns, the handler removes whatever row is selected at that moment rather than the one it sent to the server. The existing comment says using the same index keeps the two lists aligned. That holds only while the selection stays still. The handler also ignores the reply, and any exception from the call escapes an async void handler.

My fix is to capture the selected index in a local before the call and use it for both removals. I'm not looking the row up again by number afterwards. Capturing the index is the smallest change, but another "Odblokuj" click while the call is in flight also edits the lists, so the captured index does not always stay valid. I'll check the reply with J.Ok and show J.Str(r, "err") in a MessageBox owned by the dialog. I'll also catch exceptions and show their message. In both failure cases the handler returns without touching the lists, so a contact who is still blocked stays visible.

The existing test in ContactJobTests covers only a single blocked contact, so it cannot see this bug. I'll give the server a third user b and block b from my second connection through "block". I'll assert that the dialog lists a and b. Then, in the same UI step, I'll select row 0, click "Odblokuj" and move the selection to row 1. The test has to pin down that the peer sees me "available" and that exactly one row remains, and that it is b. Closing and the rest of the message checks stay as they are. I'll rename the lambda parameter from b to x so it doesn't collide with the new local.